RenderCompletedScreenIndexes drops the end of a range when the list ends on a repeated value. For example, 1, 2, 3, 3 renders with the range left open instead of as "1-3". It should still close the range. The output string is wrong, so the completed screens it reports are incomplete.

RenderCompletedScreenIndexes sorts the input and keeps duplicates. It then walks the list and spots runs by adjacency to previousValue. A repeated value matches neither the "start a new item" branch nor the "continue the range" branch, so it is skipped. That is fine in the middle of the list: 5, 1, 2, 3, 3, 7 still comes out as "1-3,5,7", because a later value closes the range. But the range is only closed inside the continue branch, when ii + 1 equals the count. If the last element is a duplicate, nothing ever writes the range's end value. The output is left as something like "1-" instead of "1-3", though I'd want to confirm the exact text the range start writes.

The smallest fix is one more else-if branch: when isInRange is true and this is the final element, append the value. Deduplicating up front with Distinct would also work. I'm not doing that, because the method's comment says duplicates are kept, and that wider change is out of scope here. I'll update the comment to describe the new case. Tests should pin down three things: 1, 2, 3, 3 gives "1-3"; the existing 5, 1, 2, 3, 3, 7 case still gives "1-3,5,7"; and a trailing duplicate that is not in a range, such as 1, 3, 3, is left unchanged by the new branch, since it only fires when isInRange is true.